Two load callbacks in the CRM module use local variable names that read badly. One is named in an unclear abbreviated style, and the other reuses the exact name of its type, so `TagTipo.Valores` looks like a static member access. The locals should get clear camelCase names so the callbacks read cleanly and match C# conventions. Behaviour must not change.

In the account-loading callback, the result of `clientEventArgs.LoadResult<CrmCuentas>()` goes into a local called `LectCuent` before it is handed to `ehCargarCuenta`. The name is abbreviated and unclear, and it is PascalCase like a type. In the tag-type callback, the local holding `LoadResult<TagTipo>()` is itself called `TagTipo`. The null check, the `Valores.Count > 0` test and the foreach over `Valores` then all read as if they referred to the type. That compiles only because C# resolves the simple name to the local, and it invites confusion. I'll rename the first to `cuenta` and the second to `tagTipo`. Both are lowercase and say what they hold.

This is a pure rename inside each lambda. Both locals are scoped to their callbacks, so no other code refers to them and nothing else needs editing. The foreach type `TagTipoValor`, the generic argument `TagTipo`, and the filling of `_itemsTagsValores` stay as they are. There is no behaviour to pin down with a new test. A build and the existing callers loading an account and tag values should simply keep working.